The PROTIMER model's timeout counters and capture/compare channels hold their register fields under opaque numbered names such as Field_376 or Field_155. This makes the scheduling, capture, compare-match and timeout-stepping logic very hard to read and review. For example, you cannot tell at a glance which flag means "running", which means "synced", or which pair of flags is set on underflow. The fields should have names that say what each one represents, so the timer behaviour can be checked against the hardware description. The model's behaviour must stay exactly as it is.

Today the two small holder classes, PROTIMER_TimeoutCounter and PROTIMER_CaptureCompareChannel, expose flag, enum and value register fields with names like Field_398, Field_400, Field_56 and Field_304. The logic that uses them is not trivial. The capture path sets a capture-overflow flag pair if a capture is already valid, then latches pre, base and wrap values. The compare path checks three optional match conditions. The timeout step counts down a prescaler and then a counter, raises underflow and match flags, and stops in one-shot mode. The scheduler decides the next event from the running, synced and source settings. With numbered names, every reader has to map each field back to its register meaning by hand. That is where mistakes creep in.

The need is purely readability. I can recover each field's meaning from how it is used. For a timeout counter: Field_376 gates everything and is cleared on stop, so it is Running. Field_400 is set once the sync source fires, so it is Synced. Field_398 and Field_399 are Source and SyncSource. Field_300 and Field_302 are the prescaler count and its reload value, PrescalerCount and PrescalerTop. Field_52 and Field_54 are Count and CountTop. Field_301 and Field_53 are compared against those counters, so they are PrescalerCompare and CountCompare. The flag pairs passed to SetFlags become UnderflowFlag/SeqUnderflowFlag and MatchFlag/SeqMatchFlag. The neighbouring fields declared beside them become the matching interrupt-enable names. For a channel: Enable, Mode, InputSelect, CaptureValid, PreValue/BaseValue/WrapValue, the three match enables, Flag/SeqFlag, the capture-overflow flags, and their interrupt enables.

I keep the existing field-per-register holder classes and just rename them. I don't fold them into a different structure such as arrays indexed by an enum or getters over raw register values. The rest of the model already works with IFlagRegisterField handles passed directly to SetFlags and ProtimerEventMatters. Changing the shape would touch far more than naming and would risk changing behaviour. A one-to-one rename keeps every read, write and comparison identical, including the post-decrement of PrescalerCount and Count and the reload from the Top fields.

Some fields stay as they are: Field_405, Field_404, Field_42 and Field_41 on the channel. Their role isn't evident from the logic here, and I'd rather leave an honest placeholder than guess a wrong name. The name Mode is used in both classes with different enum types. Field_232 was already shared the same way, so this is consistent and causes no clash, since each lives in its own class.

The fields are probably assigned where the PROTIMER register map is built, likely in another part of the peripheral. Every one of those assignments has to move to the new names in the same step, or the build breaks. The compiler will flag any reference I miss, which makes the rename mechanical. Still, I need to look at each assignment, because a swapped pair would compile and silently change behaviour. Examples would be binding the Top field to the register bits meant for Compare, or a Seq flag to the non-Seq register. That binding site is where I need to be careful, more than in the logic itself.

A test should show that behaviour is unchanged. A timeout counter started with a given prescaler top and count top should underflow after the expected number of source events, set both underflow flags, and stop in one-shot mode. It should also raise the match flags when count and prescaler equal their compare values, and wait for the sync source before stepping. For channels, a compare with base or wrap match enabled should fire at the right tick. A second capture before the first is cleared should set the capture-overflow flags. Writing the channel's first register should clear the capture-valid state.